In the file types configuration view, picking entries in the list has no effect on the Edit and Remove actions. They act on the item's own selected-entries collection, which nothing keeps in step with what the user selects. Both actions should work on exactly the entries highlighted in the list.

Today FileTypesConfig only calls InitializeComponent. The Edit and Remove commands on the data context read its SelectedItems, but nothing connects the list's selection to that collection, so the commands probably see stale or empty data. The data context can be one of two types, LocalConfigFiletypesItem or PushedLocalConfigFileTypesItem. Both expose SelectedItems, and I have to handle either one. A multi-selection ListBox's SelectedItems can't be bound from XAML, so a SelectionChanged handler in code-behind is the direct fix. It is the same approach I'm taking for the device list in AccountManagement. The handler clears the collection and refills it from list.SelectedItems cast to string, because the entries are strings.

If the data context is neither type, the handler just returns. The XAML still needs its list element to be named "list" and to call list_SelectionChanged, and I need to confirm that SelectedItems supports AddRange. A test should check that after selecting several entries and then deselecting some, the item's SelectedItems matches the list exactly, for both item types.